Chart rendering leaks native SkiaSharp memory. Every time a chart redraws, the code that draws markers and the chart view allocate SKPath, SKPaint and SKPicture objects and never release them. They are only reclaimed whenever the finalizer happens to run. Charts that redraw often, such as on hover, touch or resize, build up unmanaged memory that the GC does not see, and this can hurt performance on mobile. Native resources created during a draw should be released when that draw finishes. Cached resources held by the view should be released when it is disposed.

In the symbol drawing code, the triangle, diamond and line branches each create an SKPath. When there is an inner or background variant, they then assign a second new SKPath to the same variable, so the first one is orphaned with no disposal at all. The custom-path branch gets an SKPicture from GetPicture and never disposes it. All of these wrap native Skia handles. Left to finalization, they pile up across redraws, because managed memory pressure stays low while native memory grows.

I'll declare each path with a `using` declaration so it is freed when the enclosing branch exits. For the second pass, calling path.Reset() and reusing the same object beats allocating again. It avoids a second native allocation, and it keeps one object for the single `using` to own, since a `using` variable can't be reassigned anyway. Reset clears the existing figures, so the inner shape is drawn without leftover geometry from the outer one. The picture gets a `using` as well. A null return is fine because `using` tolerates null, and the existing null check stays. One thing still needs a look: whether GetPicture caches pictures across calls. If it does, disposing here would break later draws, and the ownership would have to move to the cache instead.

The chart view needs the same treatment. Grid and label paints, the per-circle and per-group paths, the per-series paint and the axis label paints should be scoped with `using`. Conditionally created paints like pathPaint and symbolBackground should be disposed after their last use, and _cachedBitmap should be disposed in Dispose. A test should render each symbol type, with and without the inner variant, and check the output pixels are unchanged. It should also confirm that repeated redraws no longer grow the native handle count.